The hareket row view model in the desktop app relies on the shared `Makbuz` helper in `MineDor.Core.Util` for two things: deciding which evrak types count as a makbuz or bordro, and choosing the title for each. We want the row view model to own that mapping itself and drop its dependency on `Core.Util`. Titles are display text and belong with the desktop layer.

Rows must behave exactly as they do today. The same evrak types show the PDF button, with the same titles. Unknown codes still get the generic "Makbuz" title. The synthetic row must still never show a PDF button.

Today `MakbuzMu` checks `Hareket.EvrakTip` against `Makbuz.EvrakTipleri`, and `MakbuzBaslik` asks `Makbuz.Baslik` for the title. Those two calls are the only reason the file imports `MineDor.Core.Util`. `MakbuzMu` feeds `BelgePdfVar`, so this lookup decides whether a row gets a PDF button. I will bring both pieces into the view model and drop the import. Other code probably still uses the Core helper, so I will leave it alone; whether anything else depends on it still needs a look.

For the title, I will write a switch expression on `Hareket.EvrakTip`. It covers 1, 64, 34, 35, 43, 66, 44, 48, 80, 86, 84, 78 and 81, and the discard arm returns "Makbuz". For membership, I will add a private static `HashSet<int>` with the same thirteen codes, so `MakbuzMu` stays a simple set lookup.

A dictionary from code to title would give one source of truth. However, the switch reads directly as the title table, and the set keeps `MakbuzMu` plain. I will accept the duplication and document it in the set's summary. That comment explains the failure mode: a code added only to the set gets the generic "Makbuz" title, and a code added only to the switch never shows the PDF button.

On edge cases, the synthetic row built with EvrakTip -2 must stay out of `MakbuzMu`. -2 is not in the set, so that still holds. I will also tighten the comment on that row. The amount that must stay 0 is `Meblag`, and `Alacak` follows from it, so the comment should say so instead of implying `Alacak` is set directly.

Tests should check three things. First, each of the thirteen codes makes `MakbuzMu` true and produces its expected title. Second, -2 and an arbitrary unlisted code give `MakbuzMu` false and the title "Makbuz". Third, the two tables agree: every code in the set maps to a title other than "Makbuz". Finally, I want to confirm that the titles match what rows displayed before, since the aim is an unchanged user-facing result.